The robot editor's save and load dialogs, and the code that builds a save path, join paths with Windows backslashes. On macOS or Linux that gives wrong paths, so the robots folder is not found and saved robot files land in the wrong place. Paths need to work on every platform the editor runs on. The editor's state enum also needs a new Select state.

Right now MainUI opens FileDlg on Application.dataPath + "\\..\\robots" for both save and load. When the chosen name has no extension it builds pathname as path + "\\" + word, then passes it to be.Save and MD5Helper.ChangeFileName. On Unix a backslash is an ordinary filename character, not a separator. So the dialog starts in a directory that doesn't exist, and saves produce one oddly named file next to the intended folder. Forward slashes work as separators on Windows too, so I'll switch these literals to "/". I considered Path.Combine, but plain "/" is the smaller change and matches the string concatenation used nearby. The same edit goes into NetEditorUI, LevelEditorUI and MeshImporterUI. The hard-coded "d:" start folder in MeshImporterUI becomes ".".

While I'm here I'm also adding a Select value to the State enum. Any switch over state probably needs a look to see whether it should handle it. For testing, a non-Windows run should open the dialog in the real robots folder and save to robots/<name>.